The request key types for the master lookups (such as WsMstMeishoTekiyoKey and WsMstShumokuKamokuSaimokuKey) hold their parameter entries as fixed-size arrays. They should hold growable lists, so callers can add entries easily. The service requests must keep sending exactly the same content.

Right now this view builds a WsMstMeishoTekiyoKey and sets MeishoTekiyoPrm to a one-element array holding a default UdtMeishoTekiyoPrm. It then posts it to GetMstBuzaiTekiyoInfoList. The comment says the request carries that single default entry rather than an empty array. Once the key's parameter property becomes a List<UdtMeishoTekiyoPrm>, the array assignment probably stops compiling. So the fix is to build a list with the same single default element. Converting the existing array with ToList would only add noise. Dropping the element or starting from an empty list would change what the service receives.

The same change is needed in the other places that fill these keys. One is the GetMstBuzaiMeishoList caller, which also sends one default entry. Another is the ShumokuKamokuSaimoku key used for GetMstSaimokuList. Any other users of these properties still need a look. An array and a list probably serialize to the same JSON array, so the wire format should stay the same. A test should check that the serialized request body still contains exactly one default parameter entry.